In the serial-number dialog, choosing one of the installed cards in the list and pressing OK does not use that card as the serial. The result is built from the manual fields instead. A card selected in the list should become the serial on OK, as it already does on a double click.

Today buttonOK_Click, when the device is not anonymous, always joins textBoxSN1, comboBoxSN2, textBoxSN3 and the other two fields with '-'. A selection in listBoxInstalledCards is ignored. The fix belongs in the dialog: when SelectedIndex is not -1, take SelectedItem.ToString() as the serial, and otherwise fall back to the joined fields. I am not copying the list item into the text boxes on selection. That would only add another path that can drift from the OK result.

The test currently opens the dialog once, reads the listed cards, and then switches to device-index mode in the same run. That run never selects an item in the list. I am splitting it into two runs. The first selects index 1, presses OK, and asserts both that the listed items equal host.Device.InstalledCards and that SerialNumber becomes "4711-1-04-08-0002". The second run keeps the existing rbDeviceIndex checks for Anonymous, DeviceIndex 5 and an empty SerialNumber.